While a configuration window is open, the "in configuration" state is recorded on the device's routing rather than on the item being edited. The name-copy button also inserts a user name taken from the routing, not the name of the user who is signed in. Each of these places looks the routing up afresh, so they can disagree with the routing the window loaded when it opened. The window should mark the edited item itself as open, insert the signed-in user's name, and use the routing it loaded on opening.

Right now the constructor sets `ConfigurationActive` on whatever `GlobalViewHelpClass.GetRoutingInfo(this)` returns, and the Closed handler clears it again by calling the same lookup. `btNameCopy_Click` builds its text from that routing's `UserName`. Each call does its own lookup, separate from the `routingInfo` field that `LoadRoutingInfo` fills. If the lookup gives a different routing at close than it gave at open, the flag stays set on the old routing. The item, meanwhile, already has its own `IsConfigOpen` flag, which `SetWindowOpen` writes.

I'll set `CurrentItem.IsConfigOpen` to true in the constructor and back to false in the Closed handler, where `ConfigurationActive` is written today. `SaveInitValues` still runs first and the handler still unsubscribes after. The name-copy button will take `Environment.UserName`. The caret arithmetic stays the same, and if the name is empty, only the trailing space is inserted. For callers that still need the window's routing, I'll expose the cached field through an internal `ItemRoutingInfo` property. I'll also add a `GlobalViewHelpClass.GetRoutingInfo(ConfigurationWindow)` overload that returns it, so existing call sites get the routing the window loaded.

That overload is the more specific match for `this`, so `LoadRoutingInfo`'s own `GetRoutingInfo(this)` call will probably bind to it. I need to check what that call resolves to afterwards, so the field doesn't end up assigned to itself. Other code that reads `ConfigurationActive` to detect an open window also needs a look, because the window will no longer set it. Tests should confirm three things: opening sets `IsConfigOpen` on the item and closing clears it; the name-copy button inserts the signed-in user's name followed by a space, with the caret placed after it; and `GetRoutingInfo` on an open window returns the routing it loaded.